The tilt-zero window hard-codes its own timing and sample counts: ten readings before zeroing, a one-second settle, three verification readings, and a one-second gap between readings. The tilt-zero procedure class already defines these values as TiltZeroProcedure.SampleCount, SettleMs, VerifySampleCount and SampleIntervalMs. If someone tunes the procedure, the user zero and factory zero flows will quietly keep using the old numbers. The window should take these values from the procedure so there is one place to change them. A small tidy-up in the tilt-compensation checkbox handler is also wanted.

The window runs the zero procedure itself. It calls TakeSamplesAsync(10) to average readings before sending a zero. After a user zero and after a factory zero, it waits with Task.Delay(1000) and then calls TakeSamplesAsync(3) to verify. Inside the sampling loop it calls Thread.Sleep(1000) between readings when i > 0. The TiltZeroProcedure class already decides what a valid sample set is (SummarizeForZero, SummarizeForVerify) and owns the matching counts and intervals. So the window duplicates those numbers, and the two can drift apart. A summary could then expect a different count than the window collects.

I'll swap each literal for the matching procedure constant: SampleCount for the pre-zero set, SettleMs for the settle delay, VerifySampleCount for both verification reads, and SampleIntervalMs for the gap between readings. That is better than adding named constants to the window, because a second copy is exactly the problem. I still need to check that these constants hold the same values the window uses today (probably 10, 1000, 3 and 1000), so behaviour does not change. The factory-zero path reads after[after.Count - 1]. That is fine for any count of at least one, but a VerifySampleCount of zero would break it, so I should confirm the procedure never allows that. The comments saying "ten one-second readings" and "three readings" will go stale if the values change. I may want to word them more generally.

In the checkbox handler I'll fold the one-use enabled local into the WriteStatus call. It does nothing else. A test should pin the constant values and check that SummarizeForZero and SummarizeForVerify accept sample lists of exactly SampleCount and VerifySampleCount.